Several frame tests are unreliable. They fire clicks without waiting for the async handlers behind them, and they check the current URI before the layout's sign-out logic has had a chance to run. The "stays signed in" tests can pass without the sign-out check ever having run, and the Abmelden test can fail because its logout navigation happens a moment later. I want these tests to wait for the click handlers to finish. A "no sign-out" assertion should only count after the check has really run, and logout should be awaited rather than expected to have already happened.

Right now the frame tests use bUnit's synchronous Click() on menu links, dropdown items, the credits button and the map backdrop. Click() dispatches the event but does not hand back the handler's task, so anything the handler awaits can still be running when the next line executes. Most of these tests then call WaitForAssertion, which hides some of the race. It still leaves stray work running that can spill into later steps or into disposal. I'll make these tests async and await ClickAsync(new()) instead, so each step finishes before the next starts.

The more serious problem is in the two "stays signed in" tests, A_signed_in_user_stays_signed_in_until_Abmelden and A_sop_claim_without_a_role_claim_leaves_the_user_signed_in. They wait until .bf-user-dropdown appears and then assert that Nav.Uri does not contain "authentication". The layout's sign-out check, though, runs in the after-render of the render that shows the user menu. It first asks JS for the document state through getState, and any sign-out it starts navigates from a background task. So the moment the dropdown is in the markup is the moment the check is only about to start. The assertion runs too early and proves nothing. If the sop-without-role case wrongly triggered a sign-out, the test would most likely still pass.

I want a helper, SignOutCheckDone, that both tests share. It waits until the dropdown exists and js.Invocations["getState"] is non-empty, which shows the after-render has reached the check. Then it waits a further 500 ms to give a background sign-out time to navigate. I'd rather wait for a positive signal, but these tests assert that nothing happens, and the absence of a navigation can't be polled for. The getState condition at least fixes the start of the window, so the fixed delay only has to cover the background navigation, not the whole render pipeline. The delay is a heuristic, and I'll document in a comment why it is there.

The Abmelden step has the opposite problem. It asserts right after the click that the URI ends with "authentication/logout". The logout navigation may happen after the handler's first await, so I'll wrap that check in WaitForAssertion with the usual timeout T. The first-visit credits test, the About credits/backdrop test and the menu test only need ClickAsync plus making the method async Task. Their existing WaitForAssertion calls stay as they are. The cut.InvokeAsync(() => Nav.NavigateTo("About")) call in the About test is left as it is.

The same pattern goes through the other test classes that share this base context. The map dialog tests' clicks and the photo dialog's Change/Click calls become ChangeAsync/ClickAsync. The map dialog test that sets CurrentCulture to de-AT should restore the previous culture in a finally block, so that later tests are not affected. In that test, waiting for "Baumschule Nord" and clicking it should become two separate steps, so the click can be awaited. I'll also look at whether the photo test's base64 prefix check relies on specific image bytes, and remove tests that duplicate coverage elsewhere.

What these tests should pin down is the following. A signed-in user, and a user with an sop claim but no role claim, is still not redirected to authentication after the sign-out check has demonstrably run. Clicking Abmelden does eventually land on authentication/logout. The menu and credits interactions open and close their views through the expected JS calls once their handlers have completed.